After a sensor replacement succeeds, the "Replace sensor success" message pops up but the "-- Please wait --" progress indicator can stay on screen underneath it. Once the success message appears, the progress indicator should be gone, because the work it was standing for is finished.

Right now ShowSuccessMessageAndAutoHideAsync builds a dialog with the message and shows it with an auto-hide time. It never touches the progress popup. So a flow that shows progress, finishes, and goes straight to the success message can leave "-- Please wait --" on screen. I could fix it at each caller, such as the replace-sensor flow, by hiding progress before it shows success. But every caller would need to remember that. It is simpler to have the success method itself await HideProgressAsync first. A success message means the pending work is done. I should check that HideProgressAsync is harmless when no progress is showing, since some callers probably never showed any.

In the replace-sensor test, after waiting for the success text and the dashboard with DeviceID "10150006", I'll assert that the rendered screen no longer contains "-- Please wait --". That pins the behaviour down at the point where it used to fail.